Some block code refers to the last water balance's monthly irrigation, soil moisture and drainage (in mm) by short names. The shared block base class only exposes them as its underscored fields, so that code probably fails to build. Those names should resolve to the existing monthly data.

The base block class holds the water balance results in three protected MonthDataDouble fields: _monthlyIrrigation, _soilMoisture and _monthlyDrainage. Code elsewhere probably reads these series as kp, kq and kr, and nothing by those names exists. I don't want to rename the fields, because other derived classes probably use the underscored names. I also don't want to keep copies, because a copy could fall out of step with the field. Read-only, expression-bodied protected properties avoid both problems. Each one returns whatever object the field holds at the moment it is read, so reassigning a field later is still picked up. A short comment gives the meaning and the mm unit, since the names themselves are unclear.

The horticultural block needs the same series under clearer names: Irrigation, SoilWaterContent and Drainage. I'll add those there as private aliases in the same way. A test should check that after a water balance run, kp, kq and kr return the same instances, with the same monthly values, as the underlying fields.